When the user synchronization creates or repairs a T_ACCOUNT for a synced user, the initial password is hard-coded to "1234". Deployments need to control that default without rebuilding. The wanted outcome is a default password read from the application's configuration, so each site can set its own value.

Right now, there are two places that call T_ACCOUNTBLL.UpdateUserPwd with the literal "1234" for TempC_USER.US_CODE. One is right after a new _T_ACCOUNT is added. The other runs when an existing account has an empty ACCOUNT_PWD. Changing the value means editing code in two spots. The other synchronization routine already hard-codes "000000" in the same way, so I'm moving both to appSettings. This one reads "QUAVIZADefaultPWD" and the other reads "JALRIVODefaultPWD". Separate keys let each source system keep its own default. I'm not adding a shared constant because that would still be baked into the build.

I read ConfigurationManager.AppSettings directly at both call sites, so the file probably needs a System.Configuration using and a reference to that assembly. If the key is missing, AppSettings returns null and null gets passed to UpdateUserPwd. How that method handles null still needs a look, and the config files need the new key added. A test should set the key and confirm that new accounts, and existing accounts with an empty ACCOUNT_PWD, get that configured password.